When a KBObjectReference is serialized without a key and then deserialized, the deserialization constructor fails. It expects entries such as "ObjectType" and, probably, "ObjectId" that are not there. A keyless reference should round-trip and come back as a reference with no key, not throw.

The protected deserialization constructor of KBObjectReference always rebuilds a key. It calls info.GetString("ObjectType"), turns a null string into Guid.Empty, and then probably reads "ObjectId" and related values. SerializationInfo getters throw when the entry is missing. So a reference that was written without a key, where the writer apparently skips those entries, cannot be read back. I'll check GetObjectData to confirm which names it omits in that case.

SerializationInfo has no "contains" method, so I'll enumerate its entries and look for "ObjectId". If it is absent, I return early and leave the object keyless. I could instead catch SerializationException around the reads, but that would hide real corruption in references that do have a key. Keying off "ObjectId" alone assumes the writer emits it whenever a key exists. The doc comment needs updating to describe this. A test should round-trip a keyless reference and assert there is no key and no exception. It should also confirm that a keyed reference, including one with a null type string, still restores with Guid.Empty as its type.